The test code that fills in and confirms an Open file dialog is copied into more than one test class, and the copies have drifted apart. One copy writes the file name into every combo box in the dialog. The other writes it only into the editable one and clicks Open directly instead of posting the click. I want one consistent way for tests to answer an Open dialog so they behave the same and stay easy to maintain.

Today, the dialog test in this class passes an inline lambda to OnShown. That lambda sets the text of every ComboBox in the dialog to the file path, then posts a PerformClick on the "Open" button through BeginInvoke. The configuration test elsewhere has its own inline lambda with two differences. It only touches combo boxes whose DropDownStyle is DropDown, and it calls PerformClick synchronously. Setting Text on every combo box probably also reaches the non-editable ones, such as a file-type selector, which is more than the test needs. The filtered version is the more careful choice.

I'll put one internal static helper, OpenFile(Form, string), in DialogTests next to OnShown. It keeps the DropDown-style filter and posts the click with BeginInvoke, so the Shown handler can return before the dialog closes. Both call sites become OnShown(d => OpenFile(d, file)). The helper is internal so the other test class can reach it as DialogTests.OpenFile. For the configuration test, clicking Open is now deferred rather than synchronous, so I should check that it still gets its message and loads the bad file as before. The existing assertions in both tests, such as the three collected prompt messages, should pass unchanged.